If a timer is stopped while its "started" notification is still being delivered, the "stopped" notification can be lost or can arrive without its timer. Every notifier should receive both events, each with the right timer, and the test notifier should make this checkable.

Today the notify loop wakes up, calls Notify with m_Timer and m_notifyType read at that moment, and then clears m_Timer in a finally block. A request posted while Notify is running gets its timer wiped when that call returns, so the follow-up event arrives without its timer. I am fixing the loop to take and clear the request under a lock before delivering. To pin this in a test, RecordingNotifier has to hold a delivery open while the test posts a second request, and it has to record which timer each call carried.

I am adding a Hold ManualResetEvent that starts set, so existing tests run unblocked, and a Timers list filled in the same lock as Received. Hold.WaitOne sits outside the lock, so Count can still read Received while a delivery is held. The start/stop test should reset Hold, start, stop, then set Hold. It should then assert that TimerStopped arrives and that Timers holds timerModule twice.